The dashboard view model no longer matches the PLC service's machine states. The state names it switches on no longer exist, so the dashboard does not build, and it cannot show the right status text or switch-on, switch-off and start buttons for the current states: setup, init, idle, idle manual, idle processing, idle engineering, safety halt and error. Its PLC process-state handler also no longer fits the PLC state type it now receives. The dashboard should again show the machine state and button visibility for each state, and show the PLC as online or offline.

The dashboard's machine-state handler first sets `EnableMoveTable` from the table interlock and the ready flag. It then switches on `e.StateData.MachineState` and uses the old names `Manual`, `SwitchingOn`, `Idle`, `IdleManual`, `IdleAutoBufferTimeout`, `IdleEngineering`, `SafetyStop` and `GeneralError`. For each one it sets `Is2DScannerEnabled` and a localized `MachineState` string, and for all but `SafetyStop` and `GeneralError` it also sets `SwitchOnVisible`, `SwitchOffVisible` and `StartVisible`. The other view models that change with this one already use the reworked `MainMachineState` names, such as `SETUP`, `INIT`, `IDLE`, `IDLE_MANUAL`, `IDLE_PROCESSING`, `IDLE_ENGINEERING`, `ERROR` and `EMO`. This switch is now out of step with them.

I map each old case to the new state with the same meaning. I keep every body as it is, so the visibility flags, the scanner flag and the localization keys stay the same. `Manual` becomes `SETUP`, which still shows only switch-on and "txt_waitSwitchOn". `SwitchingOn` becomes `INIT`. `Idle`, `IdleManual` and `IdleEngineering` become `IDLE`, `IDLE_MANUAL` and `IDLE_ENGINEERING`. `IdleAutoBufferTimeout` becomes `IDLE_PROCESSING`, keeps the scanner disabled and keeps "txt_MachineIdleAuto". `SafetyStop` becomes `SAFETY_HALT` and `GeneralError` becomes `ERROR`. I could reorganise the cases around the new state machine, but renaming in place keeps the user-visible behaviour the same and keeps this change small. The new enum also has states with no case here, such as `EMO`, `STARTING_PROCESSING` and `STOPPING_PROCESSING`. The rest of this switch still needs a look to see how those are handled.

The process-state handler is the second problem. It takes `ProcessStateChangedEventArgs<PlcState>` and assigns `PlcState = e.State != PlcState.Stopping ? Running : Stopped`. Inside this class, `PlcState` is a property name and the bare name is ambiguous. The handler needs the PLC's own state type, so I qualify it as `PLC.PlcState` in both the signature and the comparison. The displayed state becomes `Online` or `Offline`, which probably belongs to a separate UI-side type. That pairing still needs a check so the names resolve as I intend.

The condition also changes. Offline now means the process reports `Stopped`, not `Stopping`. Any other value, including a stopping phase if the PLC type has one, shows Online. That fits "offline only once really stopped". I should still check which values `PLC.PlcState` defines.

Other places that subscribe to `ProcessStateChanged`, or that read the old `Running` and `Stopped` values, may need the same update. A test should raise a machine-state event for each mapped state and check the three visibilities, the scanner flag and the localized text. It should also check that `Stopped` yields Offline and that each other process state yields Online.